The Qualcomm WCDMA downlink RLC AM composers key on the message identity `MessageIdentity.DlRlcAmStatistics`, or in some files `QualcommDownlinkRlcAmModeStatisticsExtended`. The extended DL RLC AM statistics log record is now identified as `QualcommWcdmaLogrecordDlRlcAmStatisticsExtended`. These composers, PDU throughput among them, need to depend on and receive that identity. Otherwise they are not wired to, and do not filter on, the message they actually decode, and per-channel throughput and related values may not be produced.

Right now `WcdmaRlcAcknowledgedModeDownlinkPduThroughputComposer` declares `[ComposerDependency(MessageIdentity.DlRlcAmStatistics)]`. Its `OnActivate` receives `QualcommDlRlcAmStatisticsExtended` only when `msg.IsMessage(MessageIdentity.DlRlcAmStatistics)` is true. The payload type is the extended statistics record, but the identity it is bound to is the older, generic name. The sibling composers (retransmissions, logical channel type and id, radio bearer throughput and data mode) use the same identity or `QualcommDownlinkRlcAmModeStatisticsExtended`. So the family is inconsistent, and the identity used is probably not the one now defined for this log record.

I'll switch both the dependency attribute and the `IsMessage` filter to `MessageIdentity.QualcommWcdmaLogrecordDlRlcAmStatisticsExtended`. The two have to match: if only one changes, the composer is either scheduled for a message it then ignores, or it filters for one it was never subscribed to. I'm doing this across all the DL RLC AM composers rather than adding an alias, so there is a single identity for the record.

I'll also fully qualify the call as `NORRIRA.Refinement.Qualcomm.Utility.QualcommUtility.GetDlPduThroughput`. The file already has `using NORRIRA.Refinement.Qualcomm.Utility`, but `NORRIRA.Refinement.Utility` is imported too, so the short name `QualcommUtility` may be ambiguous. Qualifying it removes any doubt about which method is called. The throughput logic itself, the `LastValues` lookup and the update order stay as they are.

A test should feed a `QualcommDlRlcAmStatisticsExtended` with the new identity twice for the same channel. It should check that `PduThroughputs[id]` is filled in from the second message on, and that a message carrying another identity is ignored.